The recipe collections (the element, item and recipe ones) implement the non-generic IList members by calling a shared conversion and then casting its result again to the collection's own type at every call site. The redundant casts clutter each member and drift easily between the three collections. They should read cleanly, and the untyped entry points should behave exactly as before.

Right now Add, Contains, IndexOf, Insert, Remove and the object indexer setter each call Cast(value) and then cast its result to RecipeElement before passing it to AddHelper, _collectionList or the typed overloads. The sibling collections do the same with RecipeItem and Recipe. The extra cast exists because the conversion hands back something less specific than the element type. I want the conversion itself to be strongly typed, so every caller can pass its result straight through. Sprinkling casts or adding per-member type checks would keep the duplication. Cast's signature is outside these members, so it probably needs to return the element type in each collection, and I still need to confirm that.

Behaviour must not move. The null early return in Insert stays. The object indexer setter must still route through the typed indexer so the name dictionary, ParentGroup and change event stay in step. What Cast does with a value of the wrong type is unchanged. Tests should pin down that each IList member gives the same result for valid elements, for null and for mismatched objects.